Several WinForms screens pile up `using` directives for namespaces they no longer reference, such as `Infragistics.Win.UltraWinDataSource`, `VelvoRia.Tipos` and `Zalvovex.Tipos`. This clutters the headers, raises warnings and hides real dependencies. The unused imports should go, and compiled behaviour must stay exactly the same.

This form imports `Infragistics.Win.UltraWinDataSource`, `VelvoRia.Tipos`, `VelvoRia.General`, `VelvoRia.WinForms.General` and `Zalvovex.Tipos`. Nothing in the file probably uses a type from them any more. They are probably leftovers from earlier refactorings. The same pattern shows up across many forms, so I am doing a sweep rather than a one-off fix. For this file I drop only those five directives and keep `Infragistics.Win`, the grid, Excel-export, tabbed-MDI and toolbar namespaces, `VelvoRia.SQLOrathor.*`, `VelvoRia.WinForms.Util` and the Zalvovex interface namespaces. Those still look used.

The risk is in extension methods and in type names that resolve only through one of these namespaces. Removing such a directive would break the build or, in rare cases, silently bind a name to a different type with the same name. So I rely on the compiler's unused-using analysis rather than guessing by eye. The check is a clean build of the solution with no new errors and no ambiguous-reference warnings. The forms this sweep touches also need a quick smoke run to confirm they still open and bind.